The test helper that starts a game always creates a fresh, randomly named data folder. That means no test can restart the program on a folder an earlier run left behind. A test of the title's additional-data download needs to do exactly that, to check that a second start finds the bundles current and downloads nothing.

Today Play.Start calls Clear, then points EngineLoop.DataFolder at a new folder under the temp path named with a fresh GUID, starts the server and adds a GameMain. Every start therefore begins with empty data. The new title test downloads the listed bundles, stops, and must start again on the same folder so it can compare cached file write times. I want the smallest change: an optional string parameter that defaults to null. When it is null the helper keeps today's GUID folder, so existing callers are unaffected. When it is given, that folder is used as it is.

Clear still runs first, but it should probably wipe engine state only and not files. I need to confirm that, or the reuse is pointless. The test should pin down two things: the cached bundles match the shipped assets, and their write times are unchanged after the second download.